The HUD code still refers to level types and game modes by old member names, such as LevelType.BossChallenge and GameMode.Horde. Those names no longer match the renamed LevelType and GameMode values, so the HUD should use the current names. Chat hiding and objective display must keep working exactly as before.

Two places in this HUD file use the old names. The minimized-chat visibility check hides chat when GameplayBridge.LevelType equals LevelType.BossChallenge. The objectives switch groups GameMode.Horde with Scenario and NonStoryCombat, and all three create the HUDObjectives panel. The enums now use different member names. The corresponding values are probably LevelType.DUNGEON_CHALLENGE and GameMode.Survival, judging by how sibling HUD files are being updated, such as LT_BOSS becoming Dungeon and GM_TRAINING becoming Training. I'm mapping each old name to its new counterpart instead of rewriting any of the conditions. The point is to keep behaviour identical: chat stays hidden in the dungeon/boss challenge level type, and survival runs still show mission objectives.

The other HUD files need the same renames. I should also check for any remaining references to the old enum names elsewhere in the project. I still need to confirm that DUNGEON_CHALLENGE really corresponds to the old BossChallenge value and not to a different level type. A test should pin down that chat is hidden in that level type and that the Survival mode builds mc_objectives.